Only the first update check in a session works reliably, in both the mod and the manager. Each check's web response is never closed, so the connection stays held. Later checks in the same run can stall or fail and the newer version goes unannounced. Every check in a session should announce an available update, each time and exactly once per check.

The mod's update check reads the response body into a string through a StreamReader and then parses the version. It never closes the HttpWebResponse. The manager's check in RealLifeModManager does the same. .NET allows only a small number of concurrent connections per host, so an unclosed response probably keeps its connection checked out until a finalizer runs. A second or third check against the same host can then block or time out. The fix is to close the response right after ReadToEnd, in both places, which returns the connection for reuse. A using block would be tidier, but a single Close call right after the read is the smallest fix and matches how each method is laid out now. The other stream local, which is never used, can probably stay as it is.

Both tests should run three checks in one run. The mod test starts Main three times and ticks each run. When an update exists, it expects the Franklin notification exactly three times, one per check, and no notification when there is no newer version. The manager test clicks the menu item three times. For each click it checks that the loader appears and then hides, and that one description window opens and closes.